The browser control in the main window needs to cope with how the designer sets it up and with platforms that have no browser engine. Today the designer's initialization calls fail, the start address may be empty, and on Mono without Gecko the browser cannot open a page at all. In that case the page should open in the system's default browser.

WebView2CompatBrowser currently derives only from WebBrowser and exposes properties the designer sets, such as AllowExternalDrop. The designer code wraps that property setup in BeginInit and EndInit calls, the way it does for WebView2, and the class has no such methods. A null Url can also be assigned. I implement ISupportInitialize and map BeginInit and EndInit to SuspendLayout and ResumeLayout, which is harmless for the framework control. I also hide Url with a new property whose setter navigates only when the value is not null, so a null address leaves the browser blank instead of being passed on to Navigate.

For Navigate(string) I wrap base.Navigate. When there is no engine (Mono without Gecko), the call throws NullReferenceException, and I catch only that and pass the url to Process.Start with UseShellExecute so the default browser shows it. A broader catch would hide real failures. Because these members are hidden with new rather than overridden, calls made through a plain WebBrowser reference skip this handling, so callers still need a look. Tests should check that BeginInit/EndInit are accepted, that a null Url is a no-op, and that the fallback runs.